Foreign-key relationships come out backwards on ERD diagrams, both after a database import and when tables are added from the database sidebar. The key-holding table is drawn as the target and the referenced table as the source. Relationships should point the correct way so the diagrams read correctly.

In the sidebar code that builds diagram elements for related tables, CreateConcreteErdRelationship is called with relatedTable, then pair.Value, then the source entity, which is either sourceUml or, as a fallback, oldSource found among the existing diagram elements. The RelatedTable doc comment is being reworded: the table named by SchemaName and TableName is the one holding the key, and the link points to the owning table. The MySQL reader is also changing. It swaps the order of COLUMN_NAME and REFERENCED_COLUMN_NAME in RelationColumnPair and now fills in ConstraintName. Under that meaning, the two entity arguments here are in the wrong order.

I can't tell from here which of pair.Value and the source entity is the owning table, so I'll check before swapping. I don't want to change the direction inside DataModelCreator itself, because the other call sites that pass table1 and table2 are being swapped to match the new convention. Both branches need the same swap, the sourceUml one and the oldSource fallback. A test should add a referencing table from the sidebar and check the relationship's source and target ends, including the case where the other table is already on the diagram.